Adding a channel, starting up or redownloading only copes with a feed URL that points to a missing file. A missing folder, an empty URL or an unreachable http address escapes as an unhandled error instead of the "could not be reached" message. Every unreachable URL should be reported and skipped, the remaining channels should keep working, and nothing should be saved for a channel that failed.

RSSChannel.Download catches only FileNotFoundException. When a URL cannot be reached for any other reason, such as a missing directory, an empty string or a refused http connection, the exception escapes. I'll widen the catch to any exception except XmlException, so a malformed feed still goes down its own path and every fetch failure shows the same message box and returns null. That puts null into the channel lists. The startup load has to drop null channels along with empty ones. Redownload has to remove failed channels and also keep its active channel and item. It currently compares against ActiveChannel, which reads the stale GroupedChannels, so I need to capture the old active channel first. Redownload also disposes ChannelOptions through RSSChannel.Dispose, which would break reused stored channels, so custom logo disposal moves to StoredChannelMgr.

In the add-channel test I'll loop over a missing file, a missing folder, an empty URL and a localhost http URL. Each case should end on a "Failure" caption with no Bad.xml written and no stored channel named Bad.